Other code in the communications layer refers to disconnect modes by names the disconnect-type enum does not have, such as PowerOff, Shutdown, Normal or LowPower, so it cannot be expressed. Those names should resolve to the existing power-off or keep-running disconnect behaviour without changing what any current value means.

The enum currently defines ShutDown, KeepRunning and RestartCommunication = 3, with a doc comment saying the last is a disconnect that also leaves power on. Callers elsewhere, probably including code that arrives with the new BatteryConditionType enum, describe the same two behaviours under other names: power-off style (Shutdown, PowerOff) and keep-the-receiver-running style (LowPower, NoDisconnect, MotorDisconnect, FinishComm, Normal, General). I don't want new numeric values, because anything that switches on or sends these values would then need new handling. So I'll declare each name as an alias assigned directly from ShutDown or KeepRunning. That keeps the underlying values identical and leaves existing behaviour untouched. Normal also appears in BatteryConditionType, but enum members are scoped to their type, so the two should not clash.

There are edge cases. A switch that lists both an alias and its original as case labels will not compile, and ToString or Enum.GetName on these values may return any of the names that share the value. Any switch or parse that depends on names, probably in serialization or logging, still needs a look. Tests should check that each alias equals its target, for example PowerOff == ShutDown and General == KeepRunning, and that RestartCommunication stays 3.